Clean up TdsMLIf, as part of a tidy-up across the AST node classes. It imports Zenletia.Common.Mapping without using anything from it, and it puts an ExcludeFromCodeCoverage attribute on a static field, where the attribute has no effect. Both are noise that hides what the code really does.

TdsMLIf pulls in the Zenletia.Common.Mapping namespace, but I expect nothing in the class refers to it. It also marks the private static NodeFactory field with ExcludeFromCodeCoverage. Coverage tools count executable code, and a field declaration with no initializer has none, so the attribute there does nothing. The property getter that lazily creates the factory and the Copy method carry their own attribute, and I leave those as they are. Those members contain real code, so the exclusion is meaningful on them.

I am removing the using directive and the attribute on the field, and I am not touching anything else in this file. Before dropping the using, I need to confirm that no type in the file resolves through Mapping. Building the project is the check: if it still compiles, nothing depended on that namespace. No behaviour changes, so there is nothing new to test beyond that successful build.